IsPoint2dOnBoundary on the 2D parameter domain reports true only near the four corners, because it requires both coordinates to be on a boundary value. A point lying anywhere along an edge should count as on the boundary, corners included. Points outside the domain should not count.

Today the method returns true only when the u-interval says point.x is on a boundary value and the v-interval says point.y is on a boundary value. That pins the point to a corner. A point at u equal to the lower bound and v in the middle of its interval is on the left edge, but it is rejected. The existing comment even admits this, so the logic is simply the wrong predicate for "on boundary".

Swapping the AND for an OR is not enough. If x matches a u-boundary value, the point could still have a y far outside the v-interval and would wrongly pass. So I first require ContainsPoint2d(point, tol) and then require at least one coordinate on its boundary. I pass the same tol to both checks so the edge tolerance stays consistent. Interior points still fail, because neither coordinate is on a boundary.

Tests should cover these cases:
- a mid-edge point on each of the four edges returns true
- corners still return true
- an interior point returns false
- a point with x on a u-bound but y outside the v-interval returns false
- points just within tol of an edge return true

Callers that relied on the corner-only behaviour probably need a look.